The main menu has no way into the game settings, and the settings and debug console windows are empty shells. Players need to pick a quality level and a language. Both choices should stay on the device, and a new language should take effect at the next start, with a notice that says so. A second tab should show what the chosen level means, such as how many players are shown. With debug settings on, testers need a console that can switch profiler panels such as FPS. This whole path should be covered by play tests so it does not quietly break.

Today DlgGameSetting, DlgGameSettingMain, DlgGameSettingDetail and DlgConsole are empty panels, and DlgMainMenu only wires the exchange button. I am giving the menu a _settingButton that opens DlgGameSettingMain. That window has two tabs, game and detail, and each opens its own child dialog and closes the other, the same way the exchange window works. The game tab fills a level grid from the system setting config and a language grid. The language grid lists the default entry followed by the support list read from language.txt. The console holds one button for each ProfilerType.

The tests are what I care most about here. The first one has to cross a restart, so it uses Play.WithStandIn and enters the world twice against the same server, stopping the server in between. Before the restart it checks several things. Clicking level cell 0 should save GeneralLevel to PlayerPrefs, which I expect SaveGameConfigs to do, though that still needs a look. The language grid should hold exactly two cells. Choosing the second cell should put "The language changes at the next start." into the dump. The detail tab should read "Players shown: 10". After re-entry, LanguageSelect should be "zhcn", the current language should be zhcn, and SysSet.GeneralLevel should still be 0.

Cleanup matters because PlayerPrefs outlive the test. The finally block quits the loop and sets the language back to def, which probably rewrites LanguageSelect. It also deletes GeneralLevel and saves. If the test fails midway, the loop variable may still point at the first session, and quit has to work on that session too.

The second test turns on UEPlatform.Platform.UseDebugSet and restores it in a finally block, so other tests never see the console button. The button only posts message 100 to the game run instead of opening the console directly. Because of that I wait with Play.RunUntil until DlgConsole is shown before clicking the FPS profiler button, indexed by ProfilerType.FPS. Then I assert that the dump contains a GUI label beginning "FPS:". The console's callback guards against a missing UEProfiler. If the profiler is absent the click does nothing, and this assertion catches it.